The PDF report code and the salary form carry leftover clutter: locals that are built and never read, and conversions or casts that do nothing. This makes the code harder to read and invites compiler warnings. Please tidy these spots so the code says only what it means. The generated PDFs and the form's behaviour must stay exactly the same.

In the page-footer handler, `_fontcolor`, `font1` and `font2` are set up at the top of the footer region through `GetFont`, but nothing in that handler seems to read them. I'll let the compiler confirm that, and check that `GetFont` only builds and returns a font with no side effect, before dropping the calls. The repeated header and footer tables are sized with `Convert.ToInt32(Columns.Count / 2)`. That is already integer division of an int, so the conversion is a no-op. Taking it out keeps the existing truncation: with 7 columns the table is still 3 cells wide and index 6 remains the flag, as the comment says.

In the form, the `page_edit_icon` resource is loaded into `x` and never used, so it can go. `local_con()` is cast to `DbConnection` only to read `ConnectionString`. That cast is probably redundant if `local_con` already returns a connection type exposing that property, which I'll verify from its signature. If it returns a plain `IDbConnection`, removing the cast still compiles, since that interface also has `ConnectionString`. There is no logic to test here. The check is a clean build with fewer warnings, plus one generated PDF whose header, footer and "X / total" page numbers match what is produced now.